When a Renvora laser's device never answers during Open, the open call throws, but the serial port it opened stays open. That leaves the FTDI device held, so later attempts to open it fail. A failed Open should always release the port, and a test should cover this.

Open opens the port and then runs the first exchange with the device in ReadDeviceProperties. The catch around it calls Close and rethrows. Close does nothing until isOpen is set, and isOpen is not yet set when that first exchange fails. So a timeout there leaves the underlying port open even though the object is not marked open. The fix belongs in the catch: if isOpen is still false, close port directly, then call Close as before. I am not making Close always close the port, because its guard on isOpen probably protects other callers.

I also want a test that pins this down. A subclass of FtdiInterface whose ReadLine always throws DeviceCommunicationException stands in for a silent device. A laser subclass puts that port in place of the real one and exposes it. The test asserts that Open throws DeviceCommunicationException and that Port.IsOpen is false afterwards. It uses the first device that SearchDevices finds, so it needs real hardware, like the neighbouring tests.